In level 4, two things go wrong. Pressing reload after losing sends the player to Level1 instead of restarting level 4. A final kill made when less than about half a second of the wave is left can also flip a win into a game over. Reload should restart the current level, and a completed level should stay a win.

The Update check first sees whether the kill target is met. If it is, it sets Constants.IsLevelCompleted and starts the Levelcompletion coroutine. The else-if branch runs GameOver, guarded by isGameOver, when PlayerHealth <= 0 or TimeForWave <= 0.5f. On later frames the win condition probably stops holding while the completion coroutine is still running. Then the timer or health branch can fire and show the loss screen on top of the win. Adding !IsLevelCompleted to that else-if makes a finished level immune to the loss check. Making isGameOver do the job would need it set on completion, and that would mix up its meaning. Separately, GameReload hard-codes "Level1", so it needs to load "Level4".

The other level controllers, 2 through 10, share both bugs and need the same two fixes. Tests should cover two cases in each level. Killing all enemies with about two seconds left must end with the complete layer and no game-over layer. Losing and then calling GameReload must reload that same level with no game-over layer showing.